The guild and trade-city UI code is full of explicit casts that do nothing: float casts on numerators whose denominators are already cast, int casts on values passed to the GuildFlag and GuildFlagSymbol lookups, and a short cast on a literal zero in request arguments. They make the code noisier and harder to review. I want them removed across the guild fort, wall, market, manage and trade-city screens, with no change at all to what any screen shows or sends.

In GuildFortDlg the durability slider is set from _durability divided by b.Durability, with both sides cast to float. Only one float operand is needed to make the division floating point, so the cast on the denominator alone gives the same value. The flag and symbol lookups wrap _flagindex and _flagsymbolindex in an int cast before calling GuildFlag.Find and GuildFlagSymbol.Find. The index types probably widen to int on their own, so the casts add nothing. The DRAGBACK update request passes a literal zero cast to short, and a constant zero converts to the parameter type by itself.

I keep the float cast on the denominator and drop the one on the numerator. The reverse would read just as well, but this pattern already appears in many places, and keeping the cast next to the divisor makes the float intent easy to spot. The same cleanup applies in GuildWallDlg, GuildMarketDlg, GuildManageDlg, GridItem_TradeCityOccupationTime, TradeCityManageDlg and TradeCityDetailDlg. In GuildWallDlg I also drop the long casts passed into GetUnitizedString, since those are implicit widenings.

The risk is overload resolution. If Find, the request constructor or GetUnitizedString has more than one overload, removing a cast could quietly bind to a different one. I still need to check their signatures before I trust that the result is identical. Tests should pin down that the slider values, for example the 0.75 occupation ratio and the tax ratios, come out unchanged. They should also confirm the same sprites resolve for a given flag or symbol index, including a missing row, and that the request's fields are still zero.